A few helpers in the MathExtensions class carry small bits of noise that make them harder to read. Some Hermite/spline evaluators assign the result to a local and then return it on the next line, with stray tab alignment. The segment-length routine also casts an int to float on both sides of a division when one cast is enough. Please tidy these up so the math reads directly, without changing any results.

Several methods in MathExtensions compute a value into a temporary only to return it right away. The Vector3 Hermite evaluator builds l_Point from the four basis weights l_A through l_D applied to p_P1, p_P2, l_M1 and l_M2. The Vector4 rotation variant does the same into l_Rotation. The overload that takes p_Positions and p_SegmentIndex stores the GetSplinePoint result in newPosition. None of these locals is used again, and two of them carry odd tab alignment after the equals sign. Returning the expressions directly removes the clutter and keeps each calculation intact.

In the length-sampling loop, currentSegmentFactor is computed as (float)i/(float)p_SubLengthCount. I'm assuming p_SubLengthCount is an int. Once i is cast to float, C# promotes the int divisor to float anyway, so the second cast does nothing. Dropping it keeps floating-point division, and integer division does not sneak back in. The thing that must stay is a cast on one of the two operands. Removing the cast on i instead would still divide in floating point through the cast on p_SubLengthCount, so either cast would do; I keep it on the numerator.

I leave every signature, the ref parameters and the p_Debug pass-through untouched, so no callers change. This is purely a readability pass. Any existing tests of spline points, rotations and segment lengths should give bit-identical results. A useful check is that the cumulative lengths for a known curve keep growing monotonically through fractional factors, which would catch any accidental integer division.